The private method that slides a line of tiles toward the empty cell is named with a typo, "SwitchSqares". It turns up in the game code and in tests that call it by name through reflection, so the misspelling keeps spreading and makes the method hard to search for. Please correct it to "SwitchSquares" everywhere, without changing how sliding behaves.

The method takes the current empty cell, sqBlack, and its target, sqBlackNew. It shifts the tiles in that row or column one step at a time toward the empty cell. It is called from the update loop once mSeconds minus slideStartTime exceeds slideTimeMS. The only problem is its name. Since it is private, I can rename the declaration and the call in the slide-commit branch with no effect on any public surface. The catch is the test file, which reaches the method by passing the string "SwitchSqares" to a Call helper. That helper probably uses reflection, so a compiler rename will not update it. If I leave that string alone, the tests will fail at runtime because the method cannot be found, not at build time. So I change every "SwitchSqares" string literal in that test, and I also fix the misspelled test method name so its name matches the method it checks.

I should search the whole solution for any other "Sqares" string, in case other tests or comments use it too. The test already covers the behaviour that matters. It moves the empty cell from (2,2) to (2,0) and back, then to (0,2) and back, checking the shifted tiles, the blackSquare field, and that the board returns to solved. If it passes under the new name, that confirms the rename and the reflection lookup together.